The per-line cap on item changes in the dupe-watch log is written as a bare 16 in two separate places. If someone changes the cap in one place and not the other, lines get capped inconsistently. There should be one shared limit that every write path respects.

Right now the limit of 16 appears twice in this file. The first is the claim-logging path, where `DupeWatch.Top(DupeWatch.Diff(before, claimed), 16)` fills `e.It`. The second is `Append`, whose comment says every line keeps at most the 16 largest item changes and which trims `e.It` again with `Top(..., 16)`. The two literals only agree by coincidence. I want both calls to read a single value named on `DupeWatch`, which I'm calling `MaxItemsInLine`, so the cap has one definition. I'm putting it on `DupeWatch` instead of making it a local const here because `Top` lives there, and the limit is probably meant to describe the log format rather than this one caller.

`DupeWatch` needs that member defined as 16, so nothing changes in what gets written. Any other callers of `Top` elsewhere in the project are worth checking for the same literal. The comment in `Append` still says 16, which stays true as long as the constant keeps that value. A test should write an entry with more than 16 item changes and check that exactly the largest ones, up to the constant, reach the line.